Upgrading a database fails, or leaves a bad type value, when a device has no device type attached. The migration that moves device types off the DeviceTypes table should finish for such devices and keep their existing Type, so older databases upgrade cleanly.

The migration that copies the device type runs `UPDATE Devices SET Type = (SELECT EDeviceType FROM DeviceTypes WHERE Id = DeviceTypeId)` before DeviceTypes is dropped. For a row whose DeviceTypeId matches nothing, probably because it is null, the subquery returns NULL. That writes NULL into Type, which probably breaks the column's NOT NULL constraint and aborts the upgrade, or at best wipes the value. Wrapping the subquery in `COALESCE(..., Type)` keeps the row's current Type when no match exists. I prefer this to adding a `WHERE DeviceTypeId IS NOT NULL` filter, because it also covers a dangling id that points at a missing DeviceTypes row, and it stays a single statement.

The test migrates only up to `20220512072532_AddEntryInversion`. It inserts a Devices row through the existing `Insert` helper, which probably leaves DeviceTypeId empty, and then runs the full `Migrate()`. To show that the upgrade completed, it asserts that the number of applied migrations equals the number of known migrations. The existing delay-type test should still pass unchanged.